Describing Tooling API objects returns almost nothing useful. `describeSObject` and `describeSObjects` come back with result objects that carry no data: no name, no label, no key prefix, no flags and no field list. A caller can only check that something came back, not what it describes. The describe results should expose the object's name, labels, key prefix, whether it is custom, createable and queryable, and its fields with each field's name, label, type, length and custom flag. Tooling metadata can then be inspected in code. For example, a caller should be able to confirm that `CustomField` has a `TableEnumOrId` field of type `string`.

Right now `DescribeSObjectResult` in the Tooling reference namespace is an empty partial class deriving from `object`. The SOAP response for `describeSObject` is deserialized into it, and every element in the payload is dropped because the class has no members for the serializer to fill. Unlike its neighbours in this file, it also does not implement `INotifyPropertyChanged`. The existing tests can only assert that the call returns non-null, or that `describeSObjects` returns the right number of results.

The fix is to give the class real members. They follow the same shape as the other types in this file: a private backing field, a public property with a lowercase name matching the XML element, and a setter that calls `RaisePropertyChanged`. The class gains the `PropertyChanged` event and the helper. I'm adding `createable`, `custom`, `keyPrefix`, `label`, `labelPlural`, `name`, `queryable` and `fields`. The last one needs a new `Field` type in the tooling namespace, with `custom`, `label`, `length`, `name` and `type`. I could put these members in a separate hand-written partial file, since the class is partial. But keeping them here, in the file's existing style, keeps all the proxy types in one place and consistent.

Several details have to match the wire format. `fields` repeats as sibling `fields` elements with no wrapper, so it needs `XmlElementAttribute("fields")` on a `Field[]`. `keyPrefix` can legitimately be nil, because some objects have no prefix, so it gets `IsNullable=true`. `Field.type` stays a string rather than an enum, so an unfamiliar field type from the server won't break deserialization. `length` is an `int` and defaults to 0 when absent. I'm only covering a subset of what the describe payload contains. That should be fine, because the XML serializer probably ignores elements it has no member for, but I should confirm that nothing in the client configuration treats unknown elements as errors.

The partner reference has the same gap in a related place. Its `SaveResult` lacks `id`, and its `DeleteResult` is also empty of data members. Callers can't learn the ids of created records or see why a delete failed. I'm filling those in the same way: an `Error[] errors` using `XmlElementAttribute("errors")`, a nullable `id`, and a `success` bool. This means the create/update/delete test no longer has to query back by name prefix to find new ids. It can read them straight from the create results.

Tests should lock in the new behaviour rather than mere non-nullness. For describe, `describeSObject("CustomField")` should return `name` equal to "CustomField". Its `fields` should contain an entry named `TableEnumOrId` with `type` "string", which proves the nested array and the string type both deserialize. `describeSObjects` for "CustomField" and "CustomObject" should return results whose names come back in that order.

On the partner side, a few things should be pinned. The ids from `create` should resolve to the expected records: the fourth id should read back as "New3". Every delete result should report success. A second delete of an already-deleted id should fail with a single error whose message is "entity is deleted". The test should still confirm that the widget count returns to the fixture baseline afterwards.